Two bugs in the brush handling of this WPF helper control. When a RadialGradientBrush is captured and compared, its Center is ignored. Two radial brushes that differ only in center count as equal, and the center is lost on round-trips. Separately, once the text validator rejects a value, the rejected state can stick even after the validator is removed. Both should behave correctly.

The radial branch of the wrapper capture copies several properties from a RadialGradientBrush: color interpolation mode, gradient origin, mapping mode, RadiusX and RadiusY. The equality comparison checks RadiusX, RadiusY and the gradient origin. Center is never recorded, so brushes that differ only in center compare equal, and any rebuild from the wrapper probably falls back to the default center. I'll add a Center point to the wrapper as a plain auto-property, since it needs none of the setter logic the radius properties have. I'll fill it in the capture branch and add it to the comparison. The code that turns a wrapper back into a brush still needs a look, so it applies Center as well. A test should show that two radial brushes differing only in Center are unequal, and that Center survives a capture.

In the WriteValue path, _WriteValueRed is only assigned when CanAddValueEvent is non-null. If the handler was detached after a rejection, the flag kept its old true value and Value never updated. Computing it as handler-present-and-rejects makes it false when no validator exists. A test should detach the validator after a rejection and confirm the next text reaches Value.